The mount test only checks that mount folders are created and cleaned up. It never checks what happens to files changed inside a mount. Edits made in the writable mount should be saved into the image on unmount, and edits made in the read-only mount should be dropped. Without a check, a regression either way would pass unnoticed.

Today the test mounts image 1 at m1 and image 2 at m2. It checks that GetFile and GetDirectory reject index 3, unmounts 1 explicitly, and lets disposal deal with m2. It then asserts that m1 is gone, that a second Unmount(1) throws, and that m2 exists but is empty. Nothing inspects the image afterwards, so commit-versus-discard behaviour is untested. That matters most, because a wrong mount mode silently loses or leaks changes.

I'll write a small file into each mount: m1/Windows/new.txt with "kept" and m2/boot/new.txt with "dropped". This happens before Unmount(1), so both files land while the mounts are live. After the using block I'll open a fresh WimFile on _image, so the check reads what was saved to disk and not anything the old instance held. I'll apply index 1 to a check folder and assert the content is "kept". Then I'll apply index 2 to the same folder and assert boot/new.txt is absent. Reusing the folder is probably harmless, since image 1 should not contain that path.